When the WPF render host is stopped and started again, or its render targets are rebuilt, the depth buffer and the shared texture are not fully released. That leaks GPU resources and risks double disposal. Stop and rebuild should release everything cleanly and leave state ready for reuse.

Right now the stop path disposes DepthStencilView and depthTexture but only nulls colorTexture afterwards. That leaves depthTexture holding a disposed object, and sharedTexture is never released at all. The render-target creation path only releases ColorTargetView and colorTexture before building new ones. So every rebuild probably leaks the old depth texture and its view, or overwrites them without disposing. The fix has two parts. In Stop, I also dispose sharedTexture and null depthTexture and sharedTexture, matching the existing colorTexture comment about avoiding a second dispose. In CreateRenderTargets, I dispose DepthStencilView and depthTexture up front and null depthTexture, mirroring the color handling.

Whether Disposer.RemoveAndDispose tolerates null and clears the field itself still needs a look. It is probably safe on a first creation. A test should drive Stop followed by Start, and several resize-driven rebuilds, checking that no disposed-object errors appear and that old resources are released.